The extensions library lacks two common helpers. One runs an action on every item of any enumerable, not only lists. The other splits a sequence into first occurrences and their later repeats using a custom comparer. Callers currently hand-roll loops for both, which duplicates code elsewhere in the project.

The extensions class already has list helpers such as Swap, but nothing runs an action over an arbitrary IEnumerable<T>. It also has nothing for separating duplicates from first occurrences. I want both as generic extension methods. The Foreach method is a plain foreach that calls the action on each item in order. It evaluates the sequence exactly once, so lazy sources behave predictably. The duplicate splitter keeps two lists. Each item is checked against the unique list with the supplied IEqualityComparer<T>. If it is already there it goes to the repeats list, otherwise to the unique list. The method returns (unique, same). That order matters, and the doc comment has to say Item1 is the first of each group and Item2 the repeats, because the method name reads "same" before "unique".

The Contains lookup is quadratic. A HashSet with the comparer would be faster, but it would need GetHashCode to agree with Equals, and callers' comparers probably only define Equals properly. The list keeps the results correct for those comparers, and the sequences are probably small. Tests should cover the order inside both lists, an empty input, and an item with several repeats, where every repeat after the first must land in Item2. Call sites that currently hand-roll these loops still need a look.